The main-window tests are meant to run the program's jobs the way a user does, from the main window. Many of them instead fetch the program's internal access object and call its methods by name, with arguments the user never chooses. That tests a back door, not what the user sees, and a renamed method only breaks at run time. I want the fixture to exercise only what the main window and its project's text window actually open. The progress windows should be reached through the text window's menus. Tests that only exercised that back door should go.

Today the fixture has a helper, `Access`, that pulls `IParatextAccess` out of `PtxUtils.DependencyLookup` and invokes a method on it by string name through reflection. A whole group of tests is built on it. One covers project properties and permissions, another the project tools (convert, copy books, USX export, Scripture Burrito, study Bible, text bundle). Others cover quotation rules and reference settings, interlinear setup, the checklist, the word list and parallel passages. The progress tests also open their windows through it, passing a `ProgressViewType` and a `VerseRef` directly. None of that is a path a user takes. The class summary even says these are the windows the access implementation "offers its parts". That contradicts the fixture's stated purpose of running jobs from the main window.

The assignments-and-progress and progress-charts windows have real entry points in the project's `TextForm` menus: `assignmentsAndProgressToolStripMenuItem` and `progressChartsToolStripMenuItem`. I'll add a `ClickInTextWindow` helper modelled on the existing `Click`. It calls `SetAllMenus(true)` and `UpdateMenuStatus()` on `textWindow` so enabled states are current, as when the user opens the menu. Then it reads the private field off `TextForm` by reflection and calls `PerformClick`. Reflecting on a field name is still fragile, but it is the same trade the main-window `Click` already makes. It also drives the real handler instead of bypassing it.

The old calls passed MAT 1:1, apart from the link test's MRK 1:1, so the text window must sit in the project's book. In setup, right after finding the single `TextForm`, I'll set its `Reference` to MAT 1:1. Otherwise the menu might open the window elsewhere, or be disabled.

The menu doesn't let me choose the view type or reference, so those steps need care. In the link test, where the window must be at another book, I'll click the menu first. In a separate message-loop step I'll fetch the docked `AssignmentsAndProgressViewsForm`, set its `Reference` to MRK 1:1 and call `ChangeView(ProgressViewType.StagesChart)`. That matches what a user does after opening it. The tasks-chart test similarly calls `ChangeView(ProgressViewType.TasksChart)` after the click. The overview sequence just clicks, since overview is presumably where the window starts; I should confirm that. The progress-charts test previously asked for `BarChartByBookAndStage`. Now it gets whatever the menu opens. Its check only looks for a Gecko browser in `ProgressChartsViewsForm`, so it should still hold, but I'll run it. Splitting the click and the view change into separate steps matters, because the docked form may only appear after the message loop turns.

The tests that only exercised `Access` I'll remove rather than rewrite: project properties and permissions, project tools, quotation rules and reference settings, interlinear, checklist, word list and parallel passages. Covering those windows properly means finding the menu items a user clicks for each. That is a separate piece of work, and keeping them on the back door defeats the point. With the last caller gone, `Access` goes too. I should check which usings become unused afterwards, for example those bringing in `TextBundleMode`, `ChecklistType` or `InitialFilterOption`. The class summary changes to say the windows covered are those the main window and its project's text window open.

What the remaining tests should pin down: clicking the text window's menu items with the window at MAT opens the docked progress forms with their browsers. Changing the view or reference on the opened form yields the expected chart. In the link case, the `alltasks:MAT` link still hands on correctly when the window is at Mark.